The SectionsFit rule (a pipe's sections must fit into the pipe) should also hold while data is being edited, not only when a pipe is explicitly checked. Once that is enforced, several persistence and undo tests in this file set pipe lengths shorter than the pipe's sections. Those tests need lengths that respect the rule so they keep testing what they were written to test.

Once the rule applies during editing, a pipe's length is checked against its sections as it is set. The companion rule test shows that setting Length to 5.0 on a fresh pipe leaves it at 10.0, so a too-short value is corrected up to the sections' total. Two places in this file now fall foul of that. The "Shorten" group sets Length to 3.0 and only then deletes the first section, so at the moment of the set the sections are still all there. The later test sets Length to 2.0 on a new pipe, which is probably also below its sections.

For the "Shorten" group I will delete the first section before setting the length, and use 6.0 instead of 3.0. After a reload the test already expects the remaining section to be 6.0 long, so 6.0 fits exactly. The group still exercises a child delete plus a value change under one descriptor, and it still checks what is read back from the other connection, now 6.0. In the second test I will raise 2.0 to 12.0, which is probably above the sections' total. That way nothing gets silently adjusted and that test's real subject, the material with a missing table, stays the only thing under test. I will not loosen the rule itself, since the companion tests depend on it.